The enemy scripts use names that mislead anyone reading them. In the enemy controller, the field named ElapseSinceLastFire actually holds a timestamp, the moment of the last shot, and not an elapsed duration. The raycast handlers call a hit position "Collider", which also shadows Unity's Collider type, and they call the struck object "GotIt". Sibling enemy scripts have similar typos and vague names. I want these renamed so each name says what it holds, with firing cadence, reload and damage behaviour left exactly as they are. Misleading names invite wrong edits to timing and hit logic.

In the controller, the firing gate checks whether Time.time minus ElapseSinceLastFire is greater than 2. If it is, the gate stamps the field with Time.time and calls Shoot. The reload path sets the same field to Time.time plus 10, which pushes the stamp into the future so the next shot waits about 12 seconds. The value is plainly a point in time, and the name says "elapsed", which suggests a duration. Someone could reasonably "fix" the gate to compare the field directly against 2 and break the cadence. LastFireTime describes what the field holds. BulletCounter is already clear, so I leave it alone.

The rifle and sniper raycast branches each bind hit.point to a local Vector3 named Collider and hit.collider.gameObject to one named GotIt. A local named Collider reads like the component type, and in the matching health script it forces a fully qualified UnityEngine.Collider lookup for the head-shot bounds check. I rename these to hitPoint and hitObject. Both branches keep the exact name comparison against "TheShooter", the BULLETTAG values and the SendMessage of DamageAquired. DamageAquired is misspelled, but it is a message string that the receiver probably matches by name, so renaming it would silently stop damage. BulletClass.HitPoint also stays, because it is a public field other scripts read.

I could instead convert the timestamp into a true elapsed counter that grows each frame. That would change how the reload offset works and risks altering behaviour. A pure rename keeps every comparison and constant intact. The other scripts get the same treatment: muzzel becomes muzzle, LateAwakee becomes LateAwake, visibilityChecK becomes lineBlocked because the Linecast returns true when something is in the way, and the short or misspelled pool locals get clear names. Awake calls LateAwake directly, so that rename is safe, but I still need to check that nothing invokes it by string. In the health script, once the local no longer shadows the type, the bounds check can use plain Collider.

Nothing observable should change. A play test should confirm that an enemy fires no more than once every 2 seconds, pauses for roughly 12 seconds after the twelfth shot, damages the player only when the first thing the ray hits is named "TheShooter", and still places blood spray at the hit point and splatter on the surface below it.